The keyword cost report has two problems. When the grouped date table is built, it uses the wrong date range, so the rows it lists may not match the period the user selected. The "$$" count returned for paging gives only the rows in the current result set, not the total number of keywords. Both the dates and the total should be correct.

In the branch that fills dts, GetNewTable is called with sdate and edate. The neighbouring variables odst and oedt appear to hold the original start and end dates. sdate/edate have probably been changed earlier for the query, so the generated date rows drift off the requested range. I switch that call to odst and oedt. I still need to check how they are assigned, to be sure they carry the user's range in the format GetNewTable expects.

The HTML builder ends with "$$" plus ds.Tables[0].Rows.Count. That is only the size of the fetched page, so the pager on the client side cannot compute the total. I replace it with DbAccount.GetCount(tablename, "t_cost_keyword", "keyid"), which probably counts distinct keyids in the source table. I should check that GetCount applies the same filters as the main query. A test should cover a range that spans more than one page: the returned total should exceed the number of rows on the page, and the date rows should start and end at the selected dates.